On the upgrade form, the text box beside the open-file button is named as if it holds a file name, but it actually shows the full path of the opened hex or bin file. The firmware name is shown separately, in the firmware-name label. The misleading name makes the designer file, the form code and the tests harder to read, and it invites someone to put just the file name there by mistake. Please give the control a name that says it shows the path. Its look, position and behaviour must stay exactly as they are.

Right now the designer code creates a SkinTextBox called mTextFileName. It sits at (127, 69), is 536 by 28, uses a Gainsboro background and the watermark "文件信息", and has TabIndex 194. The form's open-file logic fills it with mHexorBinFileInformation.filePath. On the line just before that, mLabFirmwareName gets "固件名 :  " plus mHexorBinFileInformation.fileName. So there are two fields fed by two different properties, and the text box's name matches the wrong one. That mismatch is the whole problem. It is purely about naming; there is no behaviour bug.

I'll rename the field to mTextFilePath. That matches the filePath property it displays and keeps the "mText" prefix that its neighbours mTextFileSize and mTextStartAddr already use. I could instead change what the box shows, so it holds fileName to fit its name. That would change what users see, though, and repeat what the firmware-name label already shows. So the name should follow the behaviour, not the other way round.

Inside the designer file the rename has to reach every place the identifier appears. That means the construction in InitializeComponent, the whole property-setting block, the section comment above it, the Controls.Add call and the private field declaration. The designer also sets Name as a string, and that string needs to become "mTextFilePath" too, because the tests find controls by name, not by field. Every property value stays as it is: location, size, padding, font, colours, watermark text, TabIndex and the inner SkinTxt settings. That way the rendered form looks exactly the same. The inner SkinTxt keeps the name "BaseText". Order in the Controls collection decides z-order, so the Add call stays in the same position among its siblings.

Other code has to change as well. The form code that assigns Text after a successful open must use the new field, or the build fails. The tests matter more, because they look the control up by a string, "mTextFileName", and a stale string would not cause a build error. It would fail at run time, or be silently missed if the lookup helper were lenient. Those string lookups all need updating. I should also search the project for any other reference to the old name, such as a .resx entry, reflection, or a localisation file. I'd expect none, but that still needs checking.

The tests should fix the observable contract under the new name. After a bin file opens, the path box holds the exact path passed in. The same holds for a linear-address hex file, where the start address reads "0x8000000". After a bad file fails to open, the box is empty and mIsOpenFile is false. Those cases already exist; they just need to refer to mTextFilePath. It would be worth making sure the test helper throws when a control name isn't found, so that a missed rename shows up loudly instead of comparing against nothing.

The edge cases are small, since runtime logic doesn't change. The one real risk is the Windows Forms designer: if someone reopens the form in the designer with a half-renamed field, it could regenerate code or drop the control. So the field, the Name string and every use should change together. After that, the form should open in the designer without any changes to the layout.